In the scrolled shop, a scroll item that has more than one view gets each view pushed one item width further right, so multi-view items fall apart and the items after them are spaced wrong. Separately, snapping the horizontal position near zero also wipes out the vertical offset. All views of one item should share a position, and the snap should touch X only.

When the layout is built, the loop over context.ScrollItem.Views gives each view the current position and then adds _itemSize.Width to position.X inside that loop. So an item with several views has them spread one width apart, and the next item starts as many widths later as the previous one had views. The intent is one slot per scroll item, not one per view. I'll keep setting each view's position and calling AddContent inside the inner loop, but advance position.X once per item, after the loop over its views.

In the scroll update, the anti-jitter check snaps a position to Vector2D.Zero when X is within 0.001 of zero. That also forces Y to zero, which is wrong for any content placed with a vertical offset. I'll build a new Vector2D with X set to 0f and the existing newPosition.Y. A test should check that an item with two views puts both at the same X and the next item exactly one width later, and that snapping near X = 0 keeps a non-zero Y.